Timed Google Calendar events that cross the edge of the imported date range are dropped today. An event that starts before the first day, or ends after the last day, should still appear when it overlaps the window, so the timeline does not silently lose meetings that span the boundaries.

Right now the importer keeps a timed event only if StartTime is at or after from.AsStartDate(dayStartShift) and EndTime is strictly before to.AsStartDate(dayStartShift). That is a containment test. So an event that began before the window, for example one that runs across the shifted day start, is dropped. So is one that finishes past the end, even though part of it falls inside. What I want is an overlap test: the event's EndTime is after the window start and its StartTime is before the window end. All-day events stay excluded exactly as before.

The strict comparisons matter at the edges. An event ending exactly at the window start, or starting exactly at the window end, only touches the window and should not count. A test should pin those two touching cases as excluded. It should also check that events straddling either boundary, and one enclosing the whole window, are included. I still need to look at whether anything downstream assumes activities lie fully inside the range, for example clipping or layout code.